Several names in the update pipeline are confusing. The second public key accepted for update manifests sits on a class named after a Taskfile. The Authenticode mode values and the update result fields also use awkward names. The update code and its registration should use clear, consistent names so the next person reading it understands the key rotation and the Authenticode policy, with no change in behaviour.

Today the DI registration builds VerificadorEcdsaDoManifesto from three things: an inline PEM, a second PEM read from TaskfilePubkey.PemPublicoJanelaDeTransicao, and the ILocalLogger from the container. It then creates ServicoDeAtualizacao through ActivatorUtilities with ModoAuthenticode.Exigido. The renames happen at the source, in other files. The key holder becomes a class named for update keys, with a member that says it is the successor key. The mode enum gets new member names, with the no-check value now called Desligado instead of Ignora. ResultadoDaAtualizacao now takes Ok and MotivoGenerico. This registration file has to follow those renames or it will not build.

I am not keeping old aliases or obsolete forwarding members. Two names for the same key or mode would defeat the point. This is a pure rename, so the registration still passes a second PEM and still asks for the required Authenticode mode. I should confirm the renamed key member probably returns the same PEM text it did before.

Tests should check that IUpdateService and IVerificadorDeAssinaturaDoManifesto still resolve from the container. They should also check that the service receives the required mode, not Desligado. Any tests or callers that still use the old enum names or result fields need updating.